Three database-writing methods in the VelroZo namespace can throw a NullReferenceException from their own cleanup code. If something goes wrong before the transaction or command object exists, for example the connection fails to open, the error handler and the finally block still call Rollback and Dispose on objects that may be null. That exception replaces the real SQL error, so the caller never gets a clean false return with a message. These methods should fail gracefully and report the original error.

Each of the three methods follows the same pattern. A try block is expected to set up the command and a transaction (sqlTran), and a catch on SqlException calls sqlTran.Rollback() and records sqlError.Message in strErrMsg. A finally block then closes sqlConn and disposes sqlComm and sqlTran. The existing comment already admits the catch can run before BeginTransaction is reached, and then sqlTran is null or left over from an earlier call. Calling Rollback on null throws NullReferenceException. The same can happen in finally when sqlComm or sqlTran is still null. A transaction left from an earlier call has probably already been committed or rolled back, so its Connection is null, and calling Rollback on it throws InvalidOperationException.

I'm guarding each call rather than restructuring the methods with using blocks or a broader catch. The guard keeps the change small, and the shape is identical across all three methods. Rollback only runs when sqlTran is non-null and still has a Connection, which also covers the stale-transaction case. Dispose is guarded only against null, because disposing a completed transaction is harmless. I'm updating the comment so it says the stale or null transaction is not rolled back. sqlConn.Close() stays unguarded, so I should check that sqlConn is always initialized before the try. A test should force a SqlException before BeginTransaction, for example with a bad connection string. It should check that the method returns false, that strErrMsg holds the SQL message, and that nothing else is thrown.